Every clip-playing method in SuondManager repeats the same two-step pattern: it declares a throwaway local `SwitchC` from `Random.Range(0, list.Count)` and then indexes the list with it. That local exists only to feed the next line, and the repetition across a dozen methods makes the class harder to read and to keep consistent. The class should read more cleanly, with the same behaviour. Each method still picks a random clip from its list, assigns it to the same source and plays it under the same conditions, including the lose sound's play-only-if-not-already-playing rule.

Right now each method in SuondManager has the same shape, whether it is MenuMusic, GameMusic, PlayLose, PlayWin, PlayWalk, PlayCoin, PlayMobWalk, PlayTree, PlayChest, PlayWater, PlayDown, PlayBuyPers or PlayBuyLoc. It computes `int SwitchC = Random.Range(0, X.Count)`, sets `XSource.clip = X[SwitchC]`, and then plays. The existing comment notes that the int overload of Random.Range excludes the upper bound, so the index falls in 0..Count-1, and that an empty list makes the indexing throw. `SwitchC` is never used again after the assignment. The name says nothing useful, and the same name is declared over and over, so it is just noise.

I want to fold the index expression into the subscript, so each assignment becomes `XSource.clip = X[Random.Range(0, X.Count)]`. I considered two other options. One is a shared helper that takes a list and a source. That would change structure rather than just tidy it. It would also not fit PlayLose cleanly, because PlayLose guards its Play call with `LoseSource.isPlaying == false` and not an unconditional Play. Another is a better name for the local. But a name adds nothing when the value is used exactly once on the very next line. Inlining keeps every method the same length and shape, and leaves the control flow untouched.

Behaviour must not change. The random call is evaluated exactly once per invocation, before the indexer, just as before, so the distribution and the number of RNG draws stay the same. The empty-list case still throws in the same place, and the comment above MenuMusic still describes it accurately. PlayLose still swaps the clip before checking isPlaying, which its own comment calls out. I am deliberately leaving that ordering as it is; this is a readability pass. GameMusic still writes to MenuSource rather than a separate game source. I keep that too, because changing which source plays game music is outside this task.

The same cleanup fits MenuScript. There, the carousel loops declare `GameObject tmp;` on one line and assign the Instantiate result on the next. Merging the declaration with the initialisation is the same kind of tidy-up, and the instantiation arguments stay the same. The position is offset by `transform.right * (DistForPersCarusel * i)` for person icons and by `DistForLocationCarusel * y` for locations. Nothing else in the project should depend on these locals, since they are method-scoped.

There is little logic here to test. A play-mode check should confirm three things. First, each Play method assigns a clip drawn from its own list to the expected source and starts playback. Second, calling PlayLose while LoseSource is already playing changes the clip without restarting it. Third, a single-element list always yields that element. For MenuScript, the carousel should still spawn one active icon per entry, each parented like the template and spaced by the configured distance.